On Mono, rotating a picture after a Crop or a Red Eye Removal crashes or fails, because those operations leave an RGB bitmap with no alpha that libgdiplus cannot turn. Rotation should work after either edit and give the expected dimensions without any error message.

Today `rotate` in Form1 calls `RotateFlip` directly on `pict(currentpict).Image`. Crop and Red Eye Removal probably produce a 24-bit RGB bitmap with no alpha channel, and libgdiplus under Mono crashes when it rotates that format. Plain pictures rotate fine, which is why the bug only shows up after those edits. Changing Crop and Red Eye Removal to output ARGB would be one fix. I prefer to normalise inside `rotate`, since it also covers any other path that hands it an RGB image. So before the `Select Case` I build a new Bitmap from the current image, which gives 32-bit ARGB. Then I copy over the horizontal and vertical resolution, because the physical size shown elsewhere depends on DPI, and I assign the copy back before turning it.

The test should add RedBlue, crop to 60×40, and rotate 90. It then checks that the picture box is 40×60 and the image is 120×180. Next it applies red-eye and rotates again, expecting 60×40 and 180×120. Finally it asserts that no messages were reported, which proves the Try block did not catch an exception.